The host's listing prints a point for each entity that is meant to be fed straight back to `click`. For a tile whose position is not exactly a cell's top left corner, that point is off the cell's middle. Tiles should report the middle of the cell they stand on, so printed points can be clicked as they are.

Today `At` takes any component's transform position and adds 0.5 to x and subtracts 0.5 from y. That assumes every entity sits exactly on the top left corner of the cell it covers. For a tile whose transform is anywhere else in its cell, for example at the cell's centre, the printed point is shifted off the middle by as much as the transform is off the corner, half a cell at the centre. It can then land on a cell edge, or even in the next cell, so it is not a good point to pass to `click`. I want tiles snapped to their cell: floor the x and ceil the y, then step half a cell in. A position already on a corner keeps its old output, and a position inside the cell maps to that same middle. Floor and ceil also behave correctly for negative coordinates.

Widgets are different. They move between cells, and the listing should say where a widget is now, not which cell it started in. So `Widget` keeps the plain offset. I am pulling the formatting into a small helper so both branches share one invariant-culture format. The comment needs rewording to match. A test should list a tile placed off-corner and check that its printed point lies at its cell's middle. It should also check that a moving widget still reports a fractional point.